The upgrade wizard's connect-and-login code is hard to follow because several names say nothing about what they hold. Two callback fields are single letters. The flag that turns on credential forwarding has a meaningless name. The two integers holding the leading version number of a unit and of its parent are named as if they held a third component. A reader has to trace each one to learn its purpose. I want these names to say what they mean, and the comment about the discovery callback to match. Behaviour and the public properties callers set must not change.

The code holds two delegate fields, `p` and `n`. Callers fill them through the public setters `InitialInstallationRequested` and `ConnectedUsingInitialDiscovery`. The method invokes `p(false)` just before the 8.0 login section. It invokes `p(true)` just before a login dialog appears on the branch where an initial installation is detected. It invokes `n()` once, on the first locate click, when the display is `DisplayLocate`, `_InitialDiscovery` is still set, and the wizard is not auto-connecting. Nothing at those call sites shows which delegate is which, so a reader has to jump to the field declarations and then to the property setters.

The bool `ipFamilyYSoFamilyForwarding` is set when any checked item after the first has a `Parent` that differs from the first item's parent. The nearby comment already explains that this enables credential forwarding. The flag controls `ShowReuseCredential` on both `Login3p2` and `PasswordDlg` during upgrade, and it decides whether `userPwd` is kept in `finalPasswordForCredentialTransfer` when `bSendPasswordToAll` is ticked. Its name has nothing to do with any of that. `iThird` and `piThird` are parsed from the text of `sys.CFG.Version` and `sys.Parent.Version` before the first '.', so each is the major component and not a third one. That misleads anyone reading the 4.0 warning check.

The fix is to rename these identifiers and change no logic. I plan `_initialInstallationRequested` and `_connectedUsingInitialDiscovery`, named after their public properties, plus `bCredentialForwarding`, `iMajor` and `piMajor`. I considered adding small helper methods that wrap the null-check-and-invoke pattern, or using the `?.Invoke` form. Either would change more than the names, and I want each step here to be something a reviewer can check at a glance. The existing `if (x != null) x(...)` form stays as it is.

The field declarations and the two property setters live in another file and need the same rename. The public property names stay the same, so code that sets these callbacks does not change. The comment above the locate block names the callback "n". It has to say `ConnectedUsingInitialDiscovery` instead, or it would point at a name that no longer exists. I also need to check that none of the new names clashes with an existing local or field in the class. A clash with a local would quietly shadow the field.

The version logic keeps its exact shape. For non-CPU items 2 is subtracted from the major value. `bIf4` becomes true only when the adjusted unit major is 4 or more and the parent's major is below 4. The credential-forwarding condition and its loop start at index 1 and compare against `rootOne.Parent` exactly as before.

Since this is a rename only, tests should pin down that behaviour is the same. The initial-installation callback should receive false at the start of the login phase and true before the login prompt on the installation path. The discovery callback should fire exactly once on the first locate click and never while auto-connecting. The reuse-credential option should appear only when the checked items span more than one parent. The 4.0 warning should be raised for a non-CPU item whose major is 6 under a parent at 3, and not for one whose major is 5.